The designer code for PaieAssistantNew still creates its four wizard buttons from AlteTra.Desktop.Forms.Tools.Templates.PaieButton. Other forms refer to PaieButton as AlteTra.Desktop.Forms.Tools.PaieButton, so this should too. The form must build and open in the designer again, with its Précédent, Suivant, Enregistrer/Quitter and Annuler buttons unchanged.

InitializeComponent in PaieAssistantNew creates _btPrecedent, _btSuivant, _btEnregistrerQuitter and _btAnnuler with the fully qualified AlteTra.Desktop.Forms.Tools.Templates.PaieButton. Elsewhere in the same cleanup, forms use AlteTra.Desktop.Forms.Tools.PaieButton: the DSN page, the Templates list forms (where CustomStyle uses AlteTra.Desktop.Forms.Tools.PaieButton.PaieStyle), and the name-entry dialog that moves off AlteTra.Winforms.Controls. So the button lives under Tools, not Tools.Templates, and a Templates-qualified name probably no longer resolves. I will point the four constructions at AlteTra.Desktop.Forms.Tools.PaieButton and leave the layout code alone.

I prefer the full namespace to a using directive because designer files are regenerated, and a bare name could become ambiguous between Tools and Tools.Templates. The matching field declarations for these buttons probably need the same fix. I still need to check that nothing else in this file uses the Templates-qualified PaieButton or PaieStyle. The form should compile and open in the designer, with the four buttons in the action panel as before.